Our visual-tree helpers are awkward to use. Every lookup has to be written as a static call with the element passed in, which reads poorly in code-behind. There is also no way to find a descendant by its name, only by Tag, so callers write their own tree walks. I want lookups that can be called fluently on any element, plus a name-based descendant search.

Today the helper class in Common.Helpers exposes FindChildByTag, FindParentByName and FindParentByType as plain static methods taking a DependencyObject as the first argument. Downward search is only possible by Tag: FindChildByTag walks the tree depth first with VisualTreeHelper and returns the first T whose Tag matches. Parent searches go up through GetParent. Making the first parameter a `this` parameter turns each one into an extension method while keeping the signature. Existing static call sites still compile, so nothing is forced to change. The class itself probably already has to be static for this to work, which I still need to confirm.

For the name search I'll mirror the Tag version's structure. It returns null for a null parent, iterates children by index, returns a match of type T whose Name equals the given name, and otherwise recurses and returns the first non-null result. That keeps the two depth-first searches consistent. One edge case is that a mismatched-type element with the right name is skipped and the search continues into its children. Another is that the comparison is ordinal and case-sensitive. The other files that used hand-written walks should switch to the new calls. A test should check depth-first order (the first match wins over a shallower sibling found later), the null parent case, and the type filter.